Assigning a slice of a GuideResource array from the same array gives wrong results unless the slice covers the whole array. Any negative step reverses the whole array, and a positive step leaves it untouched, ignoring start and length. Self-assignment of a partial slice should behave like assignment from an equal, separate array.

Right now, when `src` is the same object as `this_t`, the code never looks at start or length. If step is negative it calls Array.Reverse on the whole array. Otherwise it writes each element back onto itself, which changes nothing. So `a[::-1] = a` happens to work, but something like `a[1:3] = a[::2]`-style self-slicing, or a partial negative-step slice, gives the wrong result. The special case probably exists because enumerating the array while writing into it would read slots that were already overwritten.

I'll keep that guard but shrink it to a snapshot. I replace `src` with `this_t.Clone()` and then drop the `else`, so the normal enumerate-and-write path runs against the copy. That is better than adding more in-place index arithmetic, because one code path then handles every start/step/length. The same rewrite is needed in the sibling wrappers for the other element types. Tests should cover a partial reversed slice, a positive-step subrange, and full `[::-1]` still reversing.